Several scripts use throwaway local names that hide their purpose, such as a `temp` array in the kill objective's tag lookup. The code is harder to read and review because of this. Names should say what each value holds, and game behaviour should stay exactly the same.

In `Objective_Kill`, the tag pass calls `GameObject.FindGameObjectsWithTag(ei.InternalIdentifier)`. It stores the result in `temp`, appends that array to `m_ObjectsToKill`, and logs its length. The word `temp` says nothing about the contents. I'm renaming it `taggedObjects` at the declaration, in the `AddRange` call, and in the `Debug.Log` length. The log text and the lookup stay the same. The existing comment still holds: if the name pass already found an object, the tag pass can add it a second time. Deduplicating would change behaviour, so it doesn't belong in a rename and I'm not doing it here.

The same cleanup covers other scripts. `Logos` gets `mainCamera` in place of `getCamera`. `NGUIPanelSlide` drops the redundant `child_panel` local and names its delegate `enableButton`. Since this is a pure rename, the compiler is the main check. A useful test would confirm that the objective still collects tagged objects and that the debug log count is unchanged.